When I create a new script method from the calculation editor and the code editor closes with success, the new method is not reliably picked: the method list is stale, and refilling it can wipe the chosen method. The new method should show up in the list and stay selected.

Right now, when `slice.CodeDesigner.Execute()` succeeds, the handler sets `Value = eventName` first and only then calls `UpdateControl()`. Setting `Value` for a script method probably picks the entry from `editor.Items`. At that moment the list still holds only the events from before the edit, so the new method is not in it. `UpdateCombo` has a second problem: it calls `editor.Items.Clear()`, which can clear the combo's text. Any refresh therefore risks dropping a method the user has already chosen.

I plan to have `UpdateControl` start by calling `UpdateCombo`, so the list is rebuilt from `slice.CodeHelper.GetEvents(eventHandler)` whenever the control refreshes. `UpdateCombo` will save `editor.Text` before clearing and restore it afterwards. That keeps the choice when the list is rebuilt, including when `eventHandler` is null and no items are added. In the success branch, I swap the order so the list is filled before `Value` is set. A cancelled edit still skips both steps. A test should create a method through the designer and check that it is listed and selected. It should also check that a cancel leaves `Value` unchanged and that a refresh keeps an existing selection.